Every point-update record builds its default Flags by OR-ing the same few PointFlagMasks bits inline. Each class repeats its own copy, so the combinations can drift apart and it is hard to see which point kinds share a default. The MaxTerm record also uses the 0x8000 invert bit and 0x7FFF term mask as bare literals. Each kind of point should have one named default, and the term encoding should be readable, with no change in behaviour.

The MaxTerm record constructor currently sets Flags to the OR of INITIAL_POLL_EVENT_EN, INITIAL_FORCE_EVENT_EN, POINT_ENABLED and INITIAL_POINT_FORCE_EVENT. When parsing, each UInt16 term is split with 0x8000 into InvertTerms and masked with 0x7FFF. When formatting, 0x8000 is ORed back in for inverted terms. Other records, such as input, reader, service, door-open-too-long, subscriber list, system and schedule manager, carry their own inline combinations. Many repeat, for example TICK_EN | POINT_ENABLED for the managers. I'll point each record at a named per-category flag value. For MaxTerm that is IPOINT_FLAG_MAXTERM. The bit masks become INVERT_FLAG and TERM_MASK. The named values probably live in a shared base class or constants holder, and that still needs a look.

The named value has to equal exactly the bits each record ORs today. MaxTerm keeps POLL_EVENT_EN, and door-open-too-long keeps POLL_EVENT_EN but not POINT_FORCE_EVENT. Merging categories that only look alike would change what goes on the wire. The invert constant must stay 0x8000 and the mask 0x7FFF, so a term with the top bit set still round-trips. A test should check two things. First, the default Flags of each record equals the old inline combination. Second, parsing and then formatting a MaxTerm record with mixed inverted and plain terms gives back the same bytes.